There is no in-game test for the contacts list or for secrets that the player knows. A regression in how contacts are ordered or filtered, or in how a known secret is saved, loaded and shown, would go unnoticed. I want one end-to-end test that starts a new game and opens CONTACTS. It should check the default order, the order by age, the dead-only filter, and the living-and-female filter. It should then save, give the player a known secret in that save, load it, and confirm the SECRETS screen shows the secret with its difficulty and both character cards.

The in-game tests here drive a real run through `StartRun`, using scripted clicks, key presses, frame waits and screen dumps. They turn the output into an array of screens and check it with `Shows`. Contacts and secrets have no such coverage. I want the new test to follow the same pattern, so it reads like its neighbours and uses the `StartTests.ToMenu` and `StartTests.NewGame` steps.

To check ordering and filtering I need the rows themselves, not only headings. A small helper can cut each dump between "Text: Date:" and "Text: ORDER BY". In that slice it can match lines of the form "Text: Name" with an optional ", Age: N". That gives a name and a nullable age per row, which lets me express the real rules. The dead carry no age, so the dead-only filter must produce only rows with no age. Living women all have an age. The player, Tomas Vale, must never appear among their own contacts.

The default (rank) view should show 8 rows. The by-age view probably shows only one page of rows, so I cannot assert a full sort across all contacts. What I can pin down is this: any contact in the rank view who is younger than the oldest person on the age page must also be on the age page. That holds if the age view lists the youngest first, and it does not depend on how many rows a page holds. The Living click before Female turns the living filter back on, so the last screen is the living women. Both the dead and female screens must be non-empty, so the `All` checks cannot pass on an empty list.

For secrets, making the player commit a crime through the UI would be long and fragile. Instead I save the game, open the `.sav` file under "Saves/1.0" as JSON, and add an entry to `actions.secrets`. The entry holds the player as perpetrator, a victim, difficulty 0, and the text "Tomas Vale ordered the attack on Fenhal." I pick the victim as a living character who is not the player and whose first house differs from the player's, so the secret is plausible. Then I load the game. The load list may hold several containers, so the click target comes from the last container name in the dump. After that I open SECRETS.

The assertion should fix the exact layout. "Easy" comes first, then "Chance of discovery each turn: 30%", then the secret's text. After that come two event-handler cards, one for the perpetrator and one for the victim, with optional entity-state or flag nodes between them. The screen must also show the "All Known Secrets" heading. No production code needs to change for this test.